Worksheet functions convert text arguments to numbers with the wrong workbook setting: a colour-related flag instead of the workbook's date system. Text dates therefore become wrong serial numbers whenever those two settings differ. Text arguments should be read using the workbook's 1900/1904 date system.

Right now, every call site that turns an evaluated argument into a double goes through IsTypeFunction.TryHandleChar and passes am.Html4Colors (or the same property on whatever context object is in scope) as the third argument. That argument is probably the flag that controls how text dates become serials, so it should be the date-system setting. Passing a colour flag means a string argument holding a date becomes the wrong serial whenever Html4Colors and the date system differ. The fix is to pass Dates1904 instead. The "now" function elsewhere already uses a serial in the workbook's date system, and it should read Dates1904 as well.

In this file there are two call sites, the rank-style function and the one that feeds NoLayoutsTest. Both get the same swap, and the error returns stay as they are. The same mistake appears across many function files, so I am changing all of them together, not only some. A test should evaluate these functions with a text date argument in a 1904 workbook and check the result against the 1904 serial.